The async coupon revalidation sends the segment number unpadded (segment 3 goes out as "3"), while the synchronous path sends "03". The async path should format the segment number the same way, so both paths build identical revalidation commands and the host accepts them.

Right now RevalidateAsync passes segment.SegmentNumber.ToString() into ApolloCommandBuilder.ReValidateCouponCommand. The existing comment admits this differs from the synchronous path, which pads to two digits. So single-digit segments produce a different command depending on which entry point is used. The coupon number in the same call is already formatted with ToString("00"), so the fix is just to use the same "00" format for the segment number and update the comment to say the two paths now agree.

I'm not changing ApolloCommandBuilder to pad internally. That would also affect the synchronous caller, and it needs a look before I rely on it. Numbers of 10 or more are unaffected by "00". A test should assert that segment 3 yields "03" in the async command and that it matches the synchronous path's output for the same inputs.